The direct TCP/IP channel and the TCP tunnel still call members of the SSH core API that have since been renamed, so they no longer line up with it. They should work against the current API and keep their behaviour for missing host keys and partial sends.

DirectTcpipChannel asks the AlgorithmProvider for the server key through GetServerKey. If that returns null, it throws an SshException with KeyExchangeFailed and "Server key not found." TcpTunnel forwards received data with _channel.Send. It advances offset and reduces received by the count sent, and a zero count means it sleeps and retries. Those member names no longer match the core API, which is being renamed across several files, so these two call sites have to follow. The narrowest fix is to call CreateHostKeySigner and RequestData in their place and leave the surrounding logic untouched. Adding adapter members under the old names would leave two names for the same thing.

I still need to confirm two contracts. CreateHostKeySigner must still return null, rather than throw, when no key exists, or the null check stops catching that case. RequestData must return the number of bytes accepted, including zero, or the retry loop breaks. Other callers of the old names probably need the same update. Tests should pin down two things. A missing host key must end the session with KeyExchangeFailed. The tunnel must deliver every byte when the channel accepts only part of the data, or none of it, on some calls.